The text-drawing tests check COLR/CPAL colour glyphs, but nothing checks fonts that carry colour bitmap glyphs in an `sbix` table. Such glyphs should be decoded from their embedded PNG and drawn in place of the glyph's outline, and we have no test that shows this works. Please add a test that builds a font with one bitmap strike for a glyph and confirms the bitmap's colour appears at the glyph's origin while the outline does not. The existing font-building helper in the tests only handles the COLR case, so it should cover this too.

The existing colour test reads DejaVu Sans from disk and passes it through `WithColourLayer`. That helper hard-codes two new tables, COLR and CPAL. It shifts every table offset by a fixed 32 bytes for the two extra directory records and appends the tables unpadded. That fits one case only. For an `sbix` test I need the same trick, adding a table to DejaVu at the end, but with a different table set. So I am turning the helper into a general `WithTables` that takes any number of (tag, data) pairs.

In the general version the shift is 16 bytes per added record, and the directory count goes up by the number of tables. Each appended table starts on a 4-byte boundary, with its length rounded up when sizing the result and moving the cursor. The record still holds the true, unpadded length. Reading the DejaVu file moves into the helper. The COLR and CPAL bytes move into the COLR test itself. The palette entry is written directly as blue 0, green 0, red 255, alpha 255, which is the same red the old `ColorElement` parameter produced. So that test's meaning does not change.

For the `sbix` table I write version 1, one strike, and the strike at offset 12. The strike has ppem 20, matching the 20-unit font size so no scaling muddies the pixel checks. Its offset array needs an entry per glyph plus one. I don't want to depend on DejaVu's glyph count, so I size it for `ushort.MaxValue` glyphs and give every possible id an offset. All offsets equal the header size except those after the 'I' glyph, which point past its data. Every glyph but 'I' therefore has zero-length data. Only 'I' gets an 8-byte record: zero origin offsets, the graphic type "png ", then the PNG. The table is large, about 256 KB, but it is built in memory and is simple.

The PNG itself I build by hand. It has a signature, an IHDR for 4x4 8-bit RGBA, an IDAT holding zlib-compressed rows with filter byte 0, and an IEND. I leave the chunk CRCs at zero, on the understanding that the decoder does not check them. That is worth checking in the decoder rather than assuming; if it does check, the helper must compute them. Building the image inline avoids a binary fixture and keeps the colour obvious.

What the test should pin down is that the bitmap replaces the outline and does not draw on top of it. I draw "I" at (10, 22) with black paint. The 4x4 bitmap, its lower-left at the origin, covers roughly x 10–13 and y 18–21. So pixel (12, 20) must be fully opaque pure blue, not black and not blended with the fill. Pixel (12, 12) is inside the 'I' outline, which is about 14.6 px tall at this size, but above the bitmap. It must have alpha 0, which shows the outline was skipped.

Nothing outside the test class needs to change for this. The remaining assertion that plain DejaVu reports no colour glyphs stays as it is.